The shared environment class lacks state that forms and the electronic-voucher code need. Vouchers are read per issuer and period, but there is nowhere to keep the documents folder (beside the executable), the issuer's XML, PDF and spreadsheet folders, its identification or the period. Forms that fill combos from warehouses, payment methods, emission points and sale lists have no shared lists. There are no default customer and seller for invoices and sales notes, and no names for electronic document types, document states or the third-party search order. All of this should live in the environment class so every caller reads the same values.

Today the environment class holds a few globals. The temp and ATS XML paths are built from Directory.GetCurrentDirectory(). There is a string flag that starts as "N", plus the Remoto and DarkMode booleans. There is nothing for electronic vouchers, cached establishment lists, default parties, or names for document types and states. Code that needs these either has no place to keep them or has to define its own. So I am putting them beside the existing globals, where every form already looks.

For the voucher folders, I root the documents directory at Application.StartupPath rather than the working directory. The existing PathATSXML comment says it depends on the current directory. Vouchers should stay with the installation no matter where the process is started. The per-issuer folders (PathIdentificacion, PathXML, PathPDF, PathXLS), Identificacion and Periodo describe whichever issuer is being read. They start as null and 0 and are filled in when reading begins. Callers have to treat null or 0 as "not read yet" and must not build paths from them before that point. Since StartupPath comes from Windows Forms, I need to check that this file can reach System.Windows.Forms. The same goes for System.Collections.Generic for the lists.

I start the establishment lists as empty lists and the eight default customer and seller objects as new instances, not null. A form that binds a combo, or reads a field of the default customer before the parameters load, then sees empty data instead of failing. Bodega, FormaPago, PuntoEmision, ListaVenta, Tercero, TerceroCliente and TerceroVendedor must resolve from this namespace, and that needs a check. TipoCatastro starts as an empty string and the product tax percentage as 0. Both get their real values when settings load.

For the electronic documents and their states, I could write the numeric ids straight into new enums. I'd rather take each member from Constantes.DOCUMENTOS and Constantes.ESTADO_DOCUMENTO, so the ids stay defined in one place. This ties Venta, NotaCredito, NotaDebito, Compra, RetencionImpuesto and Remision to the sales, purchase-settlement, withholding and remittance ids. It also ties the five states to the ingresado, anulado, autorizado, notificado and aprobado ids. Because these initializers use another enum's members, I need to confirm they compile as constant expressions and add casts if needed. In the same effort, Constantes gains alias names for existing document ids, three new document ids (74, 75, 76) and ESTADO_PENDIENTE. The account-level enum gains aliases of Detalle. Busquedas only needs the ClaveInterna order, 0, for now.

A test should check that each Documentos and EstadosDocumento member has the same number as the constant it names. It should check that PathDocumentos is StartupPath followed by "\documentos". It should also confirm that the issuer fields start as null and 0, and that the lists and default parties are non-null before anything loads.